Opening the options dialog from the main menu before any player exists, for example while the create-player form is still showing, breaks it: the dialog can't fill its controls, and Cancel or OK fails. The dialog should still cancel and close cleanly, leaving the create-player form in place.

Right now the options setup reads cbShowHelp from the player's save data only inside a Main.main.Player null check. CbRelaxed and CbChallenge, though, are filled from Main.main.Player.SaveData.GameMode outside that check. With no player this throws before the backup is taken. Ok() also writes GameMode through Main.main.Player without a check, and the ShowHelp toggle handler does the same. I'll move the game-mode reads inside the existing null check and guard the two writes. The game mode belongs to the player, so with no player there is nothing to store. Main.main.Save() and the dialog close still run. I prefer this to hiding the options button, because the dialog can be reached programmatically.

The test calls MainMenu.instance.Options() directly, because the create-player form covers the menu. It moves MusicVolume and cancels. It asserts the volume goes back to 0.7 and only formCreatePlayer stays open. Then it reopens options, clicks OK, and checks the same modal stack.